The selected-item id getter in the Library add-in reads LIB_ID into a local variable and returns it, with the explanatory comment split in two around the lines. It is a small tidy-up: the getter should say the same thing in fewer lines, with one comment block, and behave exactly as before.

Today, when selectedRow is not null, the getter casts selectedRow["LIB_ID"] to int, stores it in a local id, and returns it. Two comments surround this. One notes that the cast assumes the value is a boxed int and never DBNull, and throws InvalidCastException otherwise. The other notes that the id is not checked against an existing item. The local adds nothing, so I return the cast directly and merge the two comments into one block above the return. Nearby Library code gets the same cleanup: locals returned straight away are inlined, an unused ViewDefinition is dropped, and redundant ErrorCode casts are removed.

Behaviour must stay identical. The same cast is done on the same column, so the same exception is thrown for a non-int value. The zero fallback when no row is selected is untouched, and it still cannot be told apart from a real LIB_ID of zero. I am not fixing those caveats here; the comments keep them documented. A test should pin that a selected row with an int LIB_ID returns that value, and that no selection returns zero.